In the 3D view, assigning a different tool leaves the tool-validity result from the previous tool in place, so the view can report the old tool's Check outcome. Also, copying settings from another settings object brings over chart mode, well and root path but drops the well diagram and its display settings. Both should carry through correctly.

The Tool setter marks the object dirty when a different tool is assigned, but it never sets updateToolValidity. GetToolValidity only reruns Tool.Check when that flag is true. The comment above it says that happens at construction and when Dirty is set to true. Setting the private dirty field directly probably skips that path, so a new tool gets the cached ToolValidity of the old one. The smallest fix is to set updateToolValidity inside the same "value != tool" branch. Reassigning the same tool then still keeps the cache. Routing through Dirty might bring side effects I don't want here, and that still needs a look. The comment must be updated to name tool assignment as a trigger. It should also still admit that changing the well any other way leaves the old result.

Separately, the copy-from-settings method copies ChartMode, Well and RootPath but skips WellDiagram and WellDiagramDisplaySettings. I add both next to RootPath. Tests should check two things. Swapping tools must change the validity GetToolValidity reports. Copying settings must carry over both well diagram properties.